The result that EnviarFacturacionElectronica returns can be left over from an earlier invoice. When there is no internet connection, when the provider is not DALNOVO, or when an exception occurs, the call returns whatever message the previous send left behind. Each call should report only its own outcome: the no-connection and error messages when those happen, and an empty result for other providers. Separately, foreign supplier ids of exactly 11 characters are flagged as an invalid "Cédula" even though the format rules accept 11 to 12 characters. They should pass validation.

The result comes from vCondicionEnvio, a static field shared across every call. Nothing clears it when a call begins. Only some paths assign it, so the no-connection branch, the non-DALNOVO path and the catch block all hand back stale text from an earlier send. That misleads the caller about the invoice it just sent. Making the field local would be cleaner, but other code may read it, so I keep it static. I clear it to string.Empty at the start of the try, right after _IdEmpresa is set. The no-connection branch saves "Error: Sin conexión a Internet, volver a intentar envíar." through GuardarXMLRespuesta, so I assign that same text. The catch block saves "Error: " + ex.Message, so it gets that. What the caller sees then matches what is stored, and a non-DALNOVO provider gets an empty result. I also need to update the field's summary comment to match.

In the supplier validation, the Extranjera branch flags Cedula.Length < 12. The format check below already flags lengths outside 11..12. So an 11-character id is rejected here although the format accepts it. Changing the bound to < 11 makes the early check agree with the format range. Ids shorter than 11 are still caught by both checks and list "Cédula|" twice in otemaMensaje. The comment should say so, since it no longer applies to 11-character ids.

Tests should run two calls in a row. First, a call that sets a response, then a no-connection call and a non-DALNOVO call, checking that each returns its own message or empty. Second, a forced exception, checking that the result is "Error: " plus the message. For validation, an 11-character foreign id should pass, while 10 and 13 characters should fail.